In the expense-type branch of the import mapping, the name is copied into a second local variable before the lookup, and that copy is later assigned to codeInfo.Name. This is redundant and hides the fact that both values are the same. Clean it up without changing behaviour.

In the case 4 branch (Expense Types), the code copies val into a local, valu, before calling ExpenseTypes.Find. It then uses valu only once, when it fills in codeInfo.Name. The comment itself says the expense case never changes val, so both hold the same text at that point. The copy only adds a name that invites the question of why it exists. The comment that justifies it goes away along with it.

One option is to keep valu and drop val. The lookup predicate already captures val, though, so removing the alias is the smaller edit. I'll delete the local and its comment and assign val directly to codeInfo.Name. Other cases in the switch may declare similarly named locals. Although valu is scoped to the whole switch block, deleting it should not collide with anything, and a build will confirm that. Behaviour should stay identical. A test would check that an imported expense type still gets its exact source name in codeInfo.Name, along with the matching ExpenseTypeID.